After login, the home scene offers no way to rename the player. The player should be able to type a new name on the home screen and confirm it. The name must pass the same word check as at first entry, then reach both the server record and the client's player status. This flow also needs a test.

The menu tests cover handlers such as item info and the event quest lists, but nothing drives the home scene itself once `normalLogin()` finishes. I want a test that waits until a "change name" control is shown, types "Taro" into the text field just before that button, and clicks it. It then checks two things: `ServiceLocator<UserStatus>.Instance.Player.PlayerName` becomes "Taro", and `server_.Store.BySession(client().SessionId).Name` is "Taro". Finding the field as the control one index before the button ties the test to that layout, so the field has to stay directly ahead of it. "Taro" is a name the checker accepts. A rejected word is not part of this test.

The item info test asserts that `getItemInfo()` holds exactly one entry. After this work the login probably leaves ivy with more than one item. So I select the single entry with an amount of 3 and keep the name and sprite checks. The word-check test and the shared scene setup in other tests probably need updating too.